In the fiscal printer settings editor, the settings can be saved with no protocol selected, because the other fields get validated but the protocol does not. Saving should be blocked with a visible "Protokół jest wymagany" error until a protocol is chosen, so that no printer configuration is left without a protocol.

The save routine in EditFiscalPrinterSettings checks encoding, IP, port and local IP one after another. Each check sets its own error string, such as LocalIpError, or clears it to null. The routine then returns early if any of those strings is non-empty. Nothing looks at SelectedProtocol, so a null protocol slips through and gets persisted. I'll follow the same pattern: set ProtocolError to "Protokół jest wymagany" when SelectedProtocol is null and clear it otherwise. Then I'll add string.IsNullOrEmpty(ProtocolError) to the combined guard so the save stops. I keep the per-field assignment style and don't switch to a validation framework, so the page stays consistent.

ProtocolError probably needs a backing property, and the view needs markup to show it under the protocol selector. Both still need a look. A test should check two things. With every other field valid and SelectedProtocol null, nothing is saved and ProtocolError is set. Once a protocol is chosen, the error clears and the save goes through.